The class that builds the list of licence keys (plain serial sign keys plus ComServer dongle credentials) is hard to read. Its loops are written out by hand with explicit enumerators and try/finally disposal. It casts lists to IEnumerable for no reason. Its locals have meaningless names such as num, l and uintList. I'd like it tidied into ordinary, idiomatic C# with descriptive names, in line with the naming clean-up under way in the sibling key-listing classes. The returned list must not change in any way: same entries, same order, same in-use flags, same logging on failure.

Today GetLicenseKeys collects serials from GetDefaultSignKeys and, if there are any, reads GetDogSn once. It then walks the list with a hand-written List<uint>.Enumerator inside try/finally. For each serial it adds an SN entry carrying the serial as text, a flag for whether it equals dogSn, and an empty secret. The ComServer half does the same over GetMcoKeyNums, comparing GetDogMcoSn against DeviceId and passing SecretKey as the last field. The helpers build lists and read values into locals named uintList, l and num, and they log any exception under their own method name.

Nothing here is broken. The trouble is noise. The manual MoveNext/Current/Dispose pattern is exactly what foreach already produces for a List<T>. The casts to IEnumerable<uint> and IEnumerable<HaspDongle.DeviceCredentials> inside Enumerable.Any and AddRange do nothing, because List<T> already satisfies those parameters. The short names make a reader work out what each value means, and the sibling classes are getting the same rename treatment (num becomes id, version or counter, and costumerNumber becomes customerNumber). So this class should follow suit.

I'll replace both loops with foreach and keep the loop variable named current so the bodies read the same as before. I'll drop the casts and rename the locals after what they hold: serials, credentials, dogSn and dogMcoSn. Giving dogSn and dogMcoSn the same names as the callers' locals makes the link between helper and call site obvious. I considered going further, for example collapsing the loops into a LINQ Select and AddRange, or turning the helpers' try blocks into early returns. I'm leaving both alone. A Select would reshape the code more than the goal needs. Restructuring the control flow in the helpers risks changing which paths assign what, and the aim is a change a reviewer can confirm as behaviour-neutral at a glance. I'm also keeping the existing comments, since they explain the in-use comparison and the empty secret.

For equivalence, foreach over a List<T> binds to the same struct enumerator and disposes it, so iteration order and disposal are unchanged. Enumerable.Any still resolves to the generic overload with the explicit type argument. Evaluation order stays the same: GetDogSn is still called only when sign keys exist and before the loop, and GetDogMcoSn likewise. The logged strings passed to ErrorLogger.LogException are method-name literals, not derived from locals, so renaming cannot alter them. The DeviceId != 0UL filter in GetMcoKeyNums, the null check on EnumerateDeviceSerials, and the ServerStates.Stopped checks all stay exactly as they are.

Nothing outside this class should need to change, since every touched member is private or local. I still want a quick look for any reflection or string-based lookup of these helper names elsewhere in the project before relying on that, though none is expected. The neighbouring classes are being renamed separately and don't depend on these locals.

A test should pin the output of GetLicenseKeys across the main cases. With no serials and no credentials it returns an empty list. With several serials, the entries come back in source order, typed SN, with an empty last field. With a credential whose DeviceId is non-zero, one ComServer entry appears after the SN entries, carrying SecretKey as text. The in-use flag should follow the dogSn and dogMcoSn comparisons when the server is not stopped, and be false for non-zero keys when it is stopped. When a helper throws, the exception is logged under its method name and an empty list or zero results. Running that suite unchanged against both shapes of the class is the real check that this stays a pure clean-up.